Once a lidar map has been built, a client can list it in the agent status, but it cannot pull that map's cloud data over the HTTP API. I want a POST to `/api/agent/mapcloud?name=<map>` to return a compact binary dump of the named map, so viewers can draw it.

The LidarSlam test already builds a map named "built". It checks that the map's pairs dump is non-empty. It checks that the agent status lists a locator called "built" whose kfs equals map.frames.Count, and that getMapParameters reports more than 1998 points. Then it saves the map to a .2dlm file. None of this proves that a client can fetch the map itself. The status JSON only gives counts. JSON is also a poor fit for bulk geometry, so the endpoint should return raw bytes.

I am extending this existing test, not writing a new one, because the built map and the expected keyframe count are already in hand at this point. The test should pin the header layout that clients will rely on. The layout is probably a leading int, then a map count at offset 4. When the request is filtered by name, that count should be exactly 1. After the count comes a length-prefixed name, and the keyframe count is read right after the name bytes, at 8 + 4 + the name's length. Checking that value against map.frames.Count ties the dump to the same map the status reports, not to some other registered locator. I still need to check how the handler lays out the rest of the payload, and how it behaves for an unknown name.